In comma-decimal locales the generated folio XML writes slideshow delays like "0,5" instead of "0.5". Several smaller output faults need fixing at the same time. Overlay asset ids are cut short when a frame or video name contains a dot. Overlay asset paths get a doubled slash because of the trailing backslash. The transparent placeholder PNGs keep their bitmaps open after saving. Output should be the same on any machine and for any file name, because the viewer reads these values literally and misread delays, ids or paths break the slideshow overlays.

Today the two places that write the playslideshow delay do it by concatenating the float into a string. That formats it with the current culture, and the existing comment already admits that 0.5 becomes "0,5" where the decimal separator is a comma. An XML attribute that a viewer parses should not depend on the machine that built it. I'll format delay with CultureInfo.InvariantCulture at both sites. I could switch the thread culture for the whole run instead, but that would silently change every other number and message the tool prints. A per-call format keeps the change narrow and easy to see.

The overlay asset id is currently built by splitting overlayFile on '.' and taking element zero. The comment says plainly that a base name containing a dot gives a shortened id. So "clip.v2_0001.png" would become "clip", and two different assets could collide. Splitting on the last dot would also work, but Path.GetFileNameWithoutExtension states the intent directly and removes only the final extension. I'll use it in both the single-video and the multi-video writers. The third site, which uses target_image_name, also splits on the first dot, and there I'll write the name as it is. That only makes sense if target_image_name carries no extension at that point, which is probably true from how it is built. I still need to confirm it before relying on it, because otherwise the id would gain a ".png".

The overlayAssetPath loops walk the parts of a backslash-separated path and start appending once they reach "OverlayResources". The path ends with a backslash, so the last part is empty and the loop appends "" plus "/". That yields a trailing doubled slash in the asset path. Trimming the trailing separator before splitting would work too, but guarding the append with pat != "" is local. It also handles any doubled backslash in the middle of the path. The flag check still runs first, so the "OverlayResources" detection does not change. Both loops need the same guard.

The transparent placeholder bitmaps are created, made transparent and saved in three methods, and none of them is disposed, as one comment notes. The GDI handle and memory stay alive until finalization, which over a long deck adds up. Depending on the platform, it can also interfere with rewriting or deleting the file later. I'll call Dispose right after Save in each of them. The constructor's throw on a zero or negative size is still caught by the existing handler, so that behaviour stays.

Other files get related hardening alongside this. Those include extra disposal in the frame code, stricter video-status polling, the media-first window shift, and unpacking that now closes its streams and lets failures reach the caller. I should check that nothing in this file expects the old silently swallowed unpack errors.

Tests should pin down several things. A slideshow with a fractional delay must serialize with a dot under a comma-decimal culture. A frame whose base name contains a dot must get the full name, minus extension, as its id. Generated overlayAsset paths must contain no "//". The number of frames written for an overlay must stay as expected, so that the id change does not alter which files are listed.